After logging in, the server list opens on its own and the main window stays hidden until the list is closed. Replies from servers started from the list have nowhere to appear, and the current server is never shown. The main window should be open behind the list, and after login it should show which server is current.

Right now the login handler creates a standalone ServerListForm before MainForm, so that the main window's handlers, registered later, keep their codes. It shows only the list and calls mainForm.Show() from the list's FormClosed handler. While the list is open, the main window isn't visible, so replies from servers started from the list go unseen. I'll open the main window first and use the list instance it owns, which means making MainForm.serverListForm public. When the list closes, the main window is already shown, so that handler should activate it instead of showing it. I should check that MainForm actually creates serverListForm in its constructor, or it would be null here. I also need to check whether the handler-code ordering the old comment relied on still holds once MainForm is constructed first.

For the current server, I'll send the management login after showing the windows. That is a UASegment with CCode.ADMIN_LOGIN_CLIENT carrying ConfigData.realAccountName, sent only if mainForm.connect() succeeds. If the connection fails, nothing is sent and both windows stay open. A test should confirm that the list is the main form's own instance and that the login packet goes out only after a successful connect.